The next-parking-zone preview camera grows larger every time it is enabled. Each zone's preview should instead be sized to fit its own two points, starting from the size set in the inspector. Then a later zone is not shown far zoomed out because of the zones before it.

Right now OnEnable takes the distance between vPos and tPos and works out addSize as distance × Screen.height × 3 / Screen.width × 0.5. It then does cam.orthographicSize += addSize. The camera keeps its size between enables, so every new zone's preview is stacked on top of the previous one. The comment even says so. The fix is to remember the size set in the inspector once, in Awake, before any enable has changed it. OnEnable then assigns that base plus addSize. I read it in Awake rather than in OnEnable, because by the second enable the camera already holds the enlarged value. A plain assignment of addSize alone would drop the designer's base size, so I keep the base.

The helper image placement after this uses WorldToScreenPoint. It will now work from the fitted size, which is what we want. I'll update the comment to match. A test should play past the first zone and check that the second zone's preview size equals the inspector base plus that zone's addSize alone, not plus the earlier zone's.